Each time the app returns from the background, the running game gets another ticking timer, so after a few pause and resume cycles it advances too fast. Sound effects also get a raw volume step instead of a fractional volume. Both should behave correctly.

The pause and resume test only checks the game state today. I suspect resume in WordClickAndroid.MainView posts a fresh delayed tick to the UI Looper without cancelling or checking for the one already scheduled. Each resume then adds a self-rescheduling chain, and they multiply. The fix is probably to keep one chain, guarded or cancelled on pause, instead of rate-limiting the ticks. To check this, the test runs resume, pause, resume and then reads the Looper's private queue field by reflection. On the UI thread, holding the queue's lock, it counts entries whose action target is MainView. It must be exactly 1.

The volume test taps, presses volumedown twice and then expects no_word.wav at volume 0.47 instead of 7. So the sound call should get the stream level as a fraction, probably the current step over the stream maximum, rounded to two places. That player code still needs a look.